The track-related code and tests still ask the song for its tracks with the old StripeMode.AudioTrack mode. The song's track mode is now StripeMode.Track, and the native-backed song only returns tracks for that mode. The paste tests should query tracks the same way the song does, so that they count the right channels.

This file's paste tests check that two tracks exist after pasting by calling GetChannels with MStripeID.StripeMode.AudioTrack. The in-memory test song elsewhere is moving to StripeMode.Track: its GetChannels throws "Unsupported channel" for any other mode, and GetTrack and TotalLength go through Track too. The new GCSong returns tracks only for Track and an empty list for anything else. Under either song, an AudioTrack query would throw or give a count of zero, so the assertion of 2 would fail for the wrong reason.

The fix is to switch both assertions in this file to StripeMode.Track. The expected count and the GetTrack(1).numberOfParts check stay the same. Any other callers that still pass AudioTrack probably need the same rename, and I'll search the project for them. The tests should still pin down that the channel count after Paste is exactly 2 and that track 1 ends up with 3 parts.